Several capture UI tests each build their own solid-colour PNG fixture by hand: they create a bitmap, clear it to a colour and save it as PNG. The same block is copied across test files with only the path, size and colour changed. I want one shared way to write such a plain image, so the tests stay short and a change to how fixtures are made happens in one place.

Today MakeCapture and ViewGridShowsTheGridOverTheCaptureAndEditsItInAPreview in this file each open a Bitmap, clear it through Graphics.FromImage and save it with ImageFormat.Png. The only differences are the file name, the size (200×100 sky blue and 100×60 white) and the colour. The red-image helper and the open-and-save test elsewhere repeat the same block. The duplication is the whole problem: none of these copies is broken, but each one is a little boilerplate that adds noise to the test. I'll add a static method on UiTestHelper that takes the path, width, height and colour, writes the PNG and returns the path. Returning the path lets each caller keep its single `string path = ...` assignment, and lets RedImage collapse to a single return.

I'm putting the method in UiTestHelper rather than in a base class or a local helper, because the tests already use that class for UseTempCommonFolder and OnUi. The helper uses fully qualified System.Drawing names, so it needs no new using directives there. Once these call sites are switched, this file may no longer need its System.Drawing.Imaging import, and I'll check that. Behaviour must stay exactly the same, same dimensions, colours and file names, so the existing tests, which still need a run, are the check, and no new test is needed.